The "number of representations" field in the ISO/IEC 19794-6:2011 header still uses the old special-type and assertion-level values (eSpecial.Count, eLevel.CONVENTION). Those need to match the updated library enumerations that the other field classes are moving to. The field must stay tied to the parsed representations, and its 1–0xFFFF range check must report at the common level.

Right now the constructor sets MaxLength to 2 and marks the field with eSpecial.Count, so the record can match it against the representations it parses. Value() runs an inclusive range check from 1 to 0xFFFF at eLevel.CONVENTION. The library's enumerations are being reworked. Across the field classes, the old levels (CONVENTION, RESTRICTED, NOTE) all become L1, generic special markers such as Default become None, and result checks compare against eResult.Ok instead of PASS. This field has to follow the same change, or it probably no longer builds against the new enumerations. I also need the Binary.Classes namespace imported, as the other fields now do.

The obvious shortcut is to set None, as most sibling fields do. That would break the link between this count and the representations that follow. So I use the specific NumberOfRepresentations member, which keeps the role that comment describes. The bounds do not change: 0 must fail, and 1 and 0xFFFF must pass. A test should check those values at level L1. It should also confirm the record still reconciles this count with the number of representations it parses.